When a receipt is printed, long product names are cut off: only the first few wrapped lines appear, and the rest of the name is silently lost even though the layout leaves room for it. Repeated printing also keeps creating fonts, brushes, pens and format objects without releasing them, so a long-running till slowly builds up GDI resources. Every wrapped line of a product name should print in the space the row already reserves, and each print job should leave no drawing resources behind.

Right now each item row draws `itemname` into a rectangle that is `pagew - 89` wide and a fixed 50 pixels tall, with `StringFormatFlags.LineLimit`. LineLimit only draws lines that fit whole, so once a name wraps past what 50 pixels holds, its lower lines vanish. The row height estimate `hen` already grows with the name, and `heightLine` probably advances by it, which leaves a blank gap where the missing lines belong. The fix is to make the box as tall as the row, `Math.Max(50, (int)hen)`, so short names keep the old 50-pixel box and long ones get the space the layout already gives them. I keep LineLimit, because it still stops a partial line from being drawn, and I don't measure the string instead, so the drawn text and the row advance come from the same estimate.

On resources, the fontsize branches at 3 and 1 replace `myFont` without disposing the previous font. Every row allocates a `new SolidBrush(Color.Black)` that is never released, and `sf2` is never disposed. I dispose the old font before replacing it, use `Brushes.Black`, and dispose `sf2` right after drawing the name. At the end of the handler I dispose `g`, `myFont`, `stringFont2`, `stringFont3`, `pen` and `sf1`. I still need to confirm that `g` is a graphics object this method owns and not `e.Graphics`, and that none of these objects is drawn with again after that point.

The other print path has the same fixed 50-pixel box and the same leaks, so it gets the same treatment. A test should print a name that wraps beyond 50 pixels and see every line, print a short name and see the old layout, and print repeatedly with a steady GDI handle count.